The "unset" sentinel values for Helm searches are written as bare literals all over the wrappers. The integer -777745684 appears in almost every class, and "!$%NULL%$!" in many of them. A typo in any copy would quietly change a search from "ignore this filter" to "match this value". Each sentinel should be defined once and every search should refer to that single definition.

Each database search here calls DoSearch with -777745684 for any filter it leaves unset. Get and Search pass it for the second argument and also cast it to Interface for the third. SearchByDomain passes it for the database id and the type. The same number and the string "!$%NULL%$!" are repeated in the plan, IP address, user, FTP, server, DNS, subdomain, HTTP error, domain alias, web scheduler and extra feature wrappers. Nothing ties those copies together, so one mistyped digit would pass the compiler and silently break a filter.

I'll put both sentinels in Utils, next to SingleElement and LoadObjects, as Utils.InvalidId and Utils.NullString. Then I'll replace every literal with them. The cast to Interface stays, now applied to Utils.InvalidId. The behaviour must not change, so the constants have to hold exactly the old values. A quick test should assert Utils.InvalidId == -777745684 and Utils.NullString == "!$%NULL%$!". Comments that still quote -777745684 can stay, since they describe the value being passed. Other wrappers that get the same substitution still need a look for any literal I missed.